Each level's Start method declares a throwaway local bool set to true, only to compare Checkpoints.checkPoint against it when deciding whether to spawn the player at the checkpoint. The local goes by different names in different scripts, which obscures a simple check. The condition should be stated directly, with the same behaviour in every level.

In this level's Start, a local named check is set to true, and the player is moved to the checkpoint's position only when Checkpoints.checkPoint equals it. The local is never reassigned, so the comparison is simply "is checkPoint true". The comment above it exists only to explain that indirection. The same pattern shows up across the level scripts under names like activateCheckPoint, savePoint, amSpawning and checkpointReached. I'm dropping the local and its comment and comparing against the literal true.

I could shorten it further to just if (Checkpoints.checkPoint). Keeping "== true" leaves each line close to its current form and keeps the edit uniform across all the scenes. Either form behaves the same if checkPoint is a plain bool, but I still need to confirm its declared type in Checkpoints. The HP, levelReached and weapon flags stay as they are. A test should confirm the player moves to the checkpoint only when the flag is set and keeps its original position otherwise.